When a feature's geometry is updated and rounding is applied before this rule runs, the orientation transformation is computed from the rounded geometry instead of the original one. The call that fetches the original geometry is compiled out. This can skew the derived orientation. The rule should use the pre-rounding geometry whenever it is available.

In this update path the code takes `beforeGeometry` and `afterGeometry` from the feature states and then compares their orientations. A comment already says that ApplyRoundings may have run and that the original geometry gives the correct transformation. The `RoundGeometry.TryGetOriginalGeometry(args, out afterGeometry)` call that does this is wrapped in `#if ROUND_GEOMETRY`, with a note that it waits for RoundGeometry. If that symbol is probably undefined, the block never compiles, and `afterGeometry` is always the rounded `after.Geometry`. The new tests suggest the rounding rule is now loaded from the plug-in file, so I can drop the guard and leave the call in place.

The fallback has to stay. When `TryGetOriginalGeometry` returns false, for example because no rounding happened or the class has no rounding rule, `afterGeometry` must be reset to `after.Geometry`. The out parameter may have been overwritten with null. I should also check that no other `ROUND_GEOMETRY` guards are left elsewhere.

A test should pin two cases. With rounding active, the orientation is derived from the unrounded geometry. Without rounding, the result matches the plain after-geometry.